The autofit options dialog opens context help for the forecast stages topic instead of the autofit topic, so users pressing help land on the wrong page. Also, the volume-cum branch for choosing the blind fit type must use the enum member's correct name, so it keeps compiling once the enum names are corrected.

Right now OpenAutofitOptions passes HelpId.ForecastStagesContext to DialogService.Instance.Show. That topic has nothing to do with autofit, so the help shown is wrong. The same pass over the codebase is fixing other dialogs whose help ids and enum member names are misleading. Examples are the graphs dialog, the database manager, keyboard shortcuts, currency and unit conventions, plus the projection type, graph style and protection level enum members. I'm switching this call to HelpId.Autofit_Projections. The help id list probably needs a check to confirm it maps to the right topic.

In two places the code picks the fit type based on whether SelectedProduct.ProjectionBasis equals ProjectionBasisEnum.VolumeCum. If it does, a linear Y axis on the active graph gives a linear cum fit and otherwise a logarithmic one. The member is becoming CumBased. That is a rename only, so the logic and the comments stay as they are. Every other use of the old name needs updating too. A test should check that a cum-based product on a linear axis still gets the linear cum fit, and that the autofit dialog requests the autofit help id.